Picking a game mode on the home screen saves it to the config, but Start Game still launches whatever mode was loaded at startup. A user who switches modes and then hits start gets the old mode until the app is restarted. Picking a mode should take effect immediately for the start button as well as being saved.

Right now ExecuteGameModelClickCommand converts the text parameter with Convert.ToInt32 and writes the result into HomeConfigModel.GameModel. It then persists that through the config service. It never touches the view model's own GameModel property. ExecuteStartGameCommand passes (int)GameModel to JoinGameHelper.StartGameNoJoinServer, so it keeps using the value set when the view model loaded. The two values drift apart as soon as the user clicks a mode. The fix is to assign this.GameModel from the freshly parsed config value, cast to GameModelType, before saving. Reading back from HomeConfigModel keeps one conversion and one source of truth. Making StartGame reread the config instead would leave any bindings on GameModel stale.

Convert.ToInt32 still throws on non-numeric text and gives 0 for null. I'm keeping that behaviour. The cast to GameModelType also accepts values outside the enum, so that probably deserves a look later. The doc comment and the StartGame comment need updating to match. The Common.Models.SQLite using appears unused here, so it can go. A test should click a mode, then start the game, and check that StartGameNoJoinServer receives the picked mode number.